The wizard form's Back and Next buttons do nothing useful today. Back should step to the previous page, and it should be unavailable on the first page. Next should advance, and it should be disabled whenever the current page's view model says it cannot proceed. A page should be able to keep the wizard where it is. On the last page, Next should carry the final-page caption and complete the wizard, closing it only if completion succeeds.

Right now `OnPageNumberChanged` is an empty callback, and the constructor only calls `InitializeComponent`. Nothing wires `btnBack` or `btnNext` to navigation, so the buttons have no behaviour here. Navigation is driven by `ActiveBreadCrumb` on the `WizardFormViewModel` data context, so I decrement or increment that instead of swapping pages directly. I assign `DelegateCommand`s to the buttons in the constructor rather than using click handlers. That way the command manager re-queries CanExecute, and that is when each page's `NextCanExecute` is read, so Next enables and disables without every page raising its own events. Back is allowed only when `CurrentPageNumber > 1`. Next is allowed when the page's DataContext is not an `IWizardViewModel` or when that view model's `NextCanExecute` is true, so plain pages still work. This needs a `using` for `DYMO.WPFCommon.MVVM`, which is probably where `DelegateCommand` lives.

For Next, `GoForward` first lets the page veto through `CancelGoForward()`. It then advances if `CurrentPageNumber < NumberOfPages`. Otherwise it calls `Complete()` on an `IWizardCompletion` view model and calls `Close()` only when that returns true, or when the page has no completion. On page changes I set the Next caption to `FinalPageButtonText` on the last page and "Next" elsewhere.

Tests should pin down four things:
- Back is disabled on page 1.
- A vetoed Next leaves the page unchanged.
- A failed completion keeps the form open.
- The caption switches at the last page.